In a level whose ground has only two tiers, raising the chance of a two-tier step can make the underground map generator place ground on a tier that does not exist. Generated land should always stay within the level's tier range, however high that chance is set.

In CreateMapDuoiDat, when indexTang sits at minTang or maxTang, the direction is forced. A roll against tileLenTangNua can still set luc1Len, which turns the step into two tiers. Nothing checks whether two tiers actually fit between minTang and maxTang. With only two tiers, the double step overshoots. The double-descent branch also writes the slope height to info instead of info1, so it needs the same care. I will make luc1Len possible only when the distance to the opposite bound is more than one. I prefer this to clamping indexTang after the step, because clamping would probably leave the two-tier slope pieces without the drop they were built for.

For the test, I load testSpine, which probably has tiers 0 and 1, and force tileLenTangNua to 100 so the roll always succeeds. After a short wait, every ItemLandInfo in arrLandInfo must have indexTang in 0..1. I also assert the list is non-empty so the loop cannot pass vacuously.